The per-cell entry type that rows and sheet lists store is named FooConnection. The name is a meaningless placeholder that says nothing about what the type holds. Give the type a descriptive name across the codebase so readers can follow how cell data is handled. Behaviour must stay exactly the same.

In this list class, JValueToString takes a FooConnection plus an index, and the comment says the list is padded with empty HttpSend entries up to index j first. GetClientRules wraps a PopOperation in a new FooConnection(j, -1, p) and inserts it at row i. The type is built from a column, an xf-like value (here -1), and a payload. It is written per cell and stored in row lists. The name FooConnection hides all of that, so I'm renaming it to TCellEntry. That fits the existing T-prefixed types such as TCellList and TRichString.

A rename means every reference has to change, or the build breaks. That includes constructor calls, parameter types, locals, a `using static FlexCel.XlsAdapter.FooConnection` directive, and a SortedList generic argument. I'm only changing the type name. Local variables like fooConnection keep their names, and no logic or argument changes. Nothing at runtime changes, so a clean build plus the existing tests is what confirms the work. No new test is needed.